The test suite has several hand-rolled ways of waiting for something to happen: LoggerTests has its own waitFor, GeoTests has a waitUntil, and some tests use inline sleep loops. They differ in timeouts and in whether they pump messages. Tests should wait in one consistent way, on a condition, for predictable behaviour.

Today LoggerTests has a private shared waitFor that pumps messages with Application.DoEvents until a condition holds or a number of seconds passes, and returns the condition. GeoTests has a near copy, waitUntil, fixed at one minute and returning nothing. AnalyseTests has inline While loops that sleep 20 ms. MiscTests has a For loop of 3000 iterations of 20 ms that never pumps messages. Each loop is a small variant of the same idea, and they have drifted apart. I move LoggerTests' waitFor into one shared module, unchanged except that it becomes Friend instead of Private Shared and Thread becomes Threading.Thread, since the module may not import System.Threading. Then the duplicates go.

Every other caller switches to waitFor(cond, 60), which keeps their existing minute-long limit. Callers that ignore the return value still assert afterwards, so a timeout still fails the test. In MiscTests the file check now pumps messages too, which should be harmless. LoggerTests' own calls need a look that they resolve to the module function. The suite should build and the affected tests should still pass.